A userLink field on a surface item's view is meant to show a field from the related surface for the item that belongs to the same user as the item being viewed. Today it shows nothing useful. It looks up the related surface's data under the current item's own id, which belongs to a different surface. Linked values such as a contact's details therefore never appear.

In the userLink case, the code first loads the related surface's field by `field.relationalSurface` and `field.relationalFields`. That part is correct and gives the label. It then queries oSurfaceFieldData with surfaceItemId set to `_surfaceItem.recId`. That id belongs to the current surface's item, so it almost never matches a row in the related surface. The existing comment even admits it reads under the current item's recId. The link that really connects the two records is the user. Both items carry a `userLink`, so I need to find the related surface's item that has the same userLink and read the field data under that item's recId.

I'll add one more step. I query oSurfaceItem by surfaceId, userLink and isDeleted=0, then loop the field-data query over each item it returns. When `_surfaceItem.userLink` is not above zero, I use an empty ArrayList instead of querying. Otherwise the query would match every unlinked item in the related surface. If several live items share the user, each contributes a value, and the inner switch probably decides how they combine; that still needs a look. The test should create an item, set its userLink to a new user, and insert a Contacts item for that user with a stored value for the source field. It should then open the item's view and assert that the value is shown.